Two auth responses report the wrong organization id. When a challenge is requested with an empty organization id for a purpose that needs none, the comment says an empty string counts as none, yet the id is still validated and echoed back as an empty string instead of being treated as absent. Finishing a registration through an invitation returns the invitation id as `organizationId`. Clients rely on that field to know which organization they joined, so both need correcting.

In challenge creation, the scope check already treats an empty `OrganizationId` as none. The next step then calls `Require.Id` whenever the value is not null, so an empty string still gets validated as an id, which probably fails and goes against the comment. If it gets through, `""` is stored in the `Challenge` and returned in the response rather than null. I will collapse null and empty into a single absent value and, when an id is present, use what `Require.Id` returns. Both the protected `Challenge` and the response get that one value, so an empty string never reaches the token and later comparisons against the challenge's organization see null. The organization purposes still demand a non-empty id through the existing `Require.That`.

In the registration-completion path, `organizationId = p.InvitationId` is plainly the wrong field: it hands back the invite's id, not the organization it belongs to. The invite is already loaded with `tx.Need<Invite>` inside the validity check. That variable is scoped to the `if` block, so I will look it up again in the same transaction and return its `ScopeId`, keeping null when there is no invitation. Tests should cover three cases. A non-organization challenge sent with `""` succeeds and reports a null organizationId. An organization challenge still rejects an empty id. An invited registration returns the invite's `ScopeId`, not its id.